Several places cast values to types they already have, or to types they are being assigned to anyway. In the pet equipment panel, `equipmentDto.equipment as XYItem` is repeated wherever worn equipment is wrapped in a `PackItemDto`. These casts clutter the code and can hide mistakes, because an `as` cast quietly gives null. Remove the redundant casts so the code reads plainly and the compiler does the type checking. Behaviour should stay exactly as it is.

In this class, worn equipment is wrapped in a `PackItemDto` in three places: the cell display setup, the compare helper that builds `oldEquip`, and `InitEQPrefab`, which opens the explain panel. Each one assigns `equipment as XYItem` to `item`. Related cleanups elsewhere drop casts on `PackItemDto.item` and on listener registration, so the cast here is probably redundant too. `equipment` is most likely already typed so that it can go straight into `item`. I should confirm the declared types of `EquipmentDto.equipment` and `PackItemDto.item` before I drop it. If `equipment` were a wider type, removing the cast would cause a compile error, not a silent change in behaviour. That is exactly why I prefer a plain assignment to `as`: `as` turns a type mismatch into a null `item` at runtime, while a direct assignment makes the compiler check it.

I am keeping the fix to deleting the cast. I could switch to an explicit `(XYItem)` cast, but that still states a conversion the types should already give. The three sites must all change, so that no copy of the pattern is left behind. The `extra` assignments stay as they are. Because the types already match, nothing changes at runtime. A test should still check that the worn-equipment cell, the equipment comparison, and the explain panel each receive a non-null `item` that is the same object as the DTO's `equipment`.